When I add a region to a state on the diagram, or delete one, the region is created or removed in the model and the product tree. The state's shape on the canvas still does not change. The shape should draw the new region, or drop the deleted one, right away, without a reopen or refresh.

In the state's context-menu handling, adding a region opens the "新增区域" transaction set and calls `CreateNew(DataItem.Id)` on the `INonRelationalDataCreation` service for "Region", then throws the result away. Deleting a region only calls `DeleteTreeNode(dataItem)`. Neither path tells the map element anything. The comment I'm adding says the state's shape draws the regions it is sent (`State.UpdateRegion`), so nothing redraws until something else refreshes it.

The fix is to keep the item returned by `CreateNew`. Right after the model change I call `element.RefreshMapElement` with `ST_Region` and a `PropertyItem` carrying the region id: `OperType.Add` on create, `OperType.Delete` on delete. The delete refresh belongs inside the `dataItem != null` guard, after the tree node is removed.

Things still to check. `CreateNew` is assumed never to return null here. The refresh should probably also stay correct under undo of the transaction set. `HasRegions` now reads `FirstRegion` rather than the field. A test should add a region and then delete it, and check that the shape's region count follows both times.